When a leave request submission never reaches the server, for example because the service is unreachable, the app shows no failure alert. The user gets no sign that nothing was submitted. Such submissions should be reported with the generic request-failed alert, just as an error reply is.

Today the submit handler treats a reply as a failure only when result contains "Error". When the call itself fails, the client returns an empty string, so that check never fires and the user sees no failure message. Both submission paths have this gap. The domain path shows the reply text as the alert message. The other path shows only the generic message. I am adding a string.IsNullOrEmpty(result) check ahead of the existing Contains check in both places. I could change the client to return an "Error" string instead, but other callers probably rely on the empty string, so I leave it alone. On the domain path an empty result means the alert body is empty, and the title still carries GenericRequestFailedMsg.

The test signs in, opens leave, picks "Annual Leave", and points the IMEClient's WfmWebSvcUrl at a local address where nothing should be listening. It then clicks submit and asserts that the alert answered with GenericOkButtonTitle has GenericRequestFailedMsg as its title. It restores the URL in a finally block so later tests are not affected.